The hearing-fitness deep-link actions match notification ids with constant property patterns such as `{ Id: A or B }`. This only compiles while every id is a compile-time constant and the newer pattern syntax is available. Each action must keep recognising the same notification ids without either dependency.

`DailyGoalNotAchievedDeepLinkAction.ExecuteIfApplicable` checks that the parameter is a `NotificationIdDeepLinkParameter` whose `Id` is `DailyGoalNotAchieved3DaysInRowId` or `DailyGoalNotAchieved6DaysInRowId`. If so, it starts `_dailyGoalFlow` with null. The sibling actions for ConnectToAppReminder, DailyGoalAchieved and InvitationToHF use the same pattern form. Constant patterns accept only constants, so these checks probably break once the `HearingFitnessNotificationId` members stop being constants or the pattern features are unavailable. I still need to confirm which of the two applies.

I'll bind the parameter with a type pattern and compare `Id` with `==`, joining the two ids with `||`. That keeps the behaviour the same and needs neither constants nor `or` patterns, and I'll apply it to every action. A null parameter still fails the type test. I need to check that `==` on the id type compares by value and is not reference equality, or matching silently fails. Tests should pin down that each action returns true and starts its flow for its own ids, including both the 3-day and 6-day ids. It should return false for other ids and other parameter types.